The lobby and stats UI code uses cryptic one-letter names that make it harder to read and maintain. The stats panel's singleton is exposed as `Stats.i`, while other singletons such as `Authentication.instance` and `ConnectMenu.instance` use a full name. Loop variables and parameters are called `go`, `i` or `a` even when they hold a leaderboard account, a screen index or a player account. We want descriptive, consistent names across the lobby and stats code, and no throwaway locals. Behaviour must stay exactly the same: only the readability of the code should improve.

Right now `Stats` publishes itself in `Awake` through a static field called `i`, and `LobbyInterface` calls `Stats.i.Feed()` after filling in the games-won and games-lost labels. That is out of step with `Authentication.instance` and `ConnectMenu.instance`, which the same class already uses. I'm renaming the field to `instance`, assigning it in `Awake`, and changing the call site to `Stats.instance.Feed()`. The field is public and static, so any other reference to `Stats.i` would stop compiling. I still need to search the project for other uses, and for scene or serialized references, before I'm done.

The other names are misleading rather than just short. The ranking loop calls each `LeaderboardAccount` `go`, which reads like a GameObject, especially next to the instantiated `slot`. I'll call it `account`. `SetScreen(int i)` takes a screen id that is stored in `curScreen` and used in a switch, so I'll name the parameter `screen`. Renaming a parameter doesn't change how it is called, though any UI event wired to it in the inspector should still be checked. In `Stats.Feed` the local `a` becomes `account`. In the map preview code, the `tempSprite` local only passes the result of `Sprite.Create` to `MapPreview.sprite`, so I'll assign it directly. The comment explaining that hack stays.

I'm not changing logic. The empty `catch{}` around the account labels and the long repeated `ConnectMenu.instance.allMaps[ConnectMenu.instance.selectedMap]` expression stay as they are, to keep this a rename-only change. There's nothing new for a test to check. The useful checks are that the project still compiles with no leftover `Stats.i` references, and that the lobby still shows stats, the ranking list and the map preview the same way as before.